Update manifests now carry version 4 ISO entries that also state an ISO type, but the record interfaces stop at version 3. Consumers have no typed way to read that type from a parsed record. The records need to expose it so newer manifests can be handled.

Right now the ISO record interfaces in this file go up to IISOUpdateRecord3. That one adds the TVB-related members, such as the TvbTargetTemp2Set list, on top of the earlier versions. A version 4 manifest entry has nowhere to put its ISO type. The tests expect parsing to produce an ISOUpdateRecord4 for such an entry, so I need a version 4 interface. It inherits IISOUpdateRecord3 and adds a single IsoType property with get and set. This follows the existing one-interface-per-version chain instead of bolting a new member onto IISOUpdateRecord3, which would force every version 3 implementation to change.

The type itself is Constants.IsoType in the shared IntelOverclockingSDK.Common namespace, so this file needs that using directive. For now the enum only defines None. That is probably the sensible value when an entry gives no type, but how the parser handles it still needs checking. The concrete ISOUpdateRecord4 class and the parser are other pieces that have to change. A test should load a manifest containing versions 1 to 4 and assert that the fourth record is an ISOUpdateRecord4 with its IsoType populated.